The save and serialization code wraps values that are probably already integers in redundant Convert.ToInt32 calls, and does the same with casts in enum comparisons. This clutters the code and hides the real types. The code should be cleaner while the binary save format stays byte-for-byte identical, so existing save files still load.

In PlayerzData's writer, every field except NameCode goes through Convert.ToInt32 before bw.Write: Knights, Mages, Builders, Games, Wins and Results.Keys.Count. ChallengeResults.ToBinary does the same for ChallengeID, Attempts and Status. The code elsewhere compares Status against (int)ChallengeStates.Failed, so Status is probably an int, and Count is always an int. If each of these is int, then Convert.ToInt32 returns the same value, the same BinaryWriter.Write(int) overload runs, and dropping the wrapper only removes noise. The danger is a field that is really a long, float, short or enum. Without the wrapper a different overload would run, the byte layout would shift, and old saves could no longer be read. So I need to check each declaration before I unwrap it. ScriptController still converts MahClass and MahTeam, which are probably enums, so I leave those alone.

The same cleanup applies to the OPN.cdn combatant count and to the comparison of cr with ChallengeStates.Failed in GlobalChallenge, assuming cr is a ChallengeStates value. Comparing two enums directly gives the same ordering as comparing their underlying ints. A round-trip test should pin the format: write a PlayerzData with several results, check the byte length and values, and read it back with the existing reader.